On Mono, closing the Options window with its Close button leaves the main window disabled, so the application can no longer be used. The Options window should also load the stored "FLGABIDDT" setting into its checkbox the way it already does for the other stored flags.

Today cmdClose_Click in Opzioni calls Me.Hide(). When the form is shown modally, Hide under Mono apparently does not end the modal loop cleanly, and Main stays disabled underneath. Me.Close() on a modal dialog only hides it rather than disposing it, so the instance survives just as before. Load runs once per instance, so showing it again still won't reload the settings. I'll update the comment to say that. FrmAccount has the same close handler and needs the same fix. Dispose-on-close isn't a concern for a modal dialog, but any caller that shows Opzioni modelessly is worth a look.

The settings loop that switches on the key currently ignores FLGABIDDT. I'll add a case that converts the value with Convert.ToBoolean into chk_abiddt.Checked, following the FLGVALUTEMULTIPLE case. A value that isn't "True" or "False", ignoring case, would throw there, same as for the existing flags. Tests should pin that closing the form leaves its owner enabled and that a stored FLGABIDDT is reflected in the checkbox.